The enter-map failure handler in SCRetEnterMap looks up its player-facing tip strings with raw numeric IDs, 96 through 104, one per RetType. Nothing in the code says which dictionary entry each number means. That makes the switch hard to read and easy to break if the string dictionary is renumbered or a value is mistyped. Each failure reason (not open, not found, level too low, wrong day or week time, missing item or money, prerequisite dungeon or task) should refer to its message by a meaningful name. The same cleanup is happening across the client.

In SCRetEnterMap, the switch on (RetType)mRetCode handles each failure by calling CommonTip.PushMsg with Table<StrDicField>.GetField(n).mStrContent. Here n is a bare literal: 96 for NoOpen, 97 for IDInvalid, and so on up to 104 for PerMission. NoTip pushes nothing. The numbers carry no meaning at the call site. A reviewer cannot tell whether 103 is the "need prior dungeon" text or the "need task" text without opening the string table. The same pattern shows up in many other message handlers and UI scripts.

I'll name each entry through the STRDIC_TYPE enum and cast it to int at the GetField call. GetField keeps its int parameter, and every other call site across the project can convert the same way. The alternative is a set of per-file constants or a wrapper that takes the enum directly. Per-file constants would scatter the mapping again, and a wrapper is a bigger API change than this cleanup needs. The names follow the RetType cases, prefixed EnterMap_Err_. The enum names don't have to mirror RetType exactly: IDInvalid becomes NotFound, PlayLv becomes PlayerLv, PerFuben becomes NoFuben, and PerMission becomes NoTask. The name should describe the message.

The edge case that matters is the numeric value behind each new member. The enum must give EnterMap_Err_NoOpen through EnterMap_Err_NoTask exactly the values 96 through 104 in the current order. Otherwise the player silently sees the wrong tip, or GetField misses. I need to check the enum definition for duplicate or shifted values. A test, or at least a check, should assert each member's integer value, so that for a given mRetCode the same string reaches CommonTip as before. NoTip should still push nothing.